Several main-game behaviours misbehave, and nothing in the tests catches them. Special days are looked up against a fixed date instead of today, so a talk scheduled for today never shows. After turning into the flower, the screen can stay locked because the cover never clears. If the device clock is set back, souls already on screen should still reappear when the game restarts. Closing the function menu should put the fortune stick back where it started, not at the menu's end height. I want each of these fixed and pinned by tests so they don't regress.

Each of these is a small behaviour fix in game code, and each needs an assertion in the existing scenario tests. In `SPDaysController`, `today` is hard-coded to 2019-01-01, so `CheckSpDay` only matches tables that cover that date. In `DoChangeToFlower`, the fade-out tween has only an `onupdate` handler. Nothing unlocks the screen when it finishes, so the cover stays up until something else calls `EndOfChange`. In `FunctionMenuController`, pushing the menu down tweens `fortuneStick` to `endY`, the same target as the menu, rather than to its own resting height.

The fixes follow the code. `today` becomes `DateTime.Now`. The fade-out gets `EndOfChange` as its completion handler on the controller's own object. The menu records the fortune stick's local position alongside `wakeUpPosition` and returns the stick to that y. I'm keeping `EndOfChange` as the single unlock path rather than adding a second one inside the fade logic.

For the special-day test, I give the controller a one-row CSV whose start and end dates are both today, formatted `yyyy-MM-dd`, then re-run `Awake`. The range ends at midnight after `endDate`, so a same-day range covers any time today. The test asserts that `CheckSpDay` is true and that `GetCurrentTalkId` returns 7. The flower test calls `ChangeToFlower`, waits 6 seconds, then checks that "Is Flower" is 1 and `coverPanel` is inactive. That the panel ends up inactive depends on `EndOfChange` turning it off; I still need to confirm that.

The fortune-stick test moves the stick to y = -300 and calls `ResetPosition`, which I expect re-captures the stored positions; that needs checking. After a pull up and push down, the stick's y should be back at -300, a value clearly different from the menu's target. I also hold the controller in a local instead of calling `Get` repeatedly. The new position field must be captured in the same setup path as the others. Otherwise the test's reset wouldn't reach it.

For the clock case, I set "Last create Soul" to one hour in the future and "On Screen Soul" to 2, then restart into "Main Game". After the welcome flow and a second of running, exactly two entries in `SoulListController.soulList` should be active. The elapsed time is negative there, and the soul code probably needs a fix elsewhere so it doesn't skip restoring the stars already on screen. I'll look at how it computes the gap before writing that fix.